Saving the domain lists to a CSV file fails: the user chooses a file name in the save dialog and the program then cannot write to it. The helper module also needs to keep compiling as other project types and members are introduced, so the export works end to end.

Right now `SaveAs` calls `p.OpenFile()` once the dialog returns OK. That creates the file, but the stream it returns is never closed, and the function only returns `p.FileName`. Any caller that then opens its own writer on that path will probably hit a file-in-use error, because our process still holds the handle. I could drop the `OpenFile` call altogether. Closing the stream straight away is the smaller change, and it keeps the current behaviour where an empty file exists as soon as the user confirms. Callers should check for an empty name on cancel, but what the `Else` branch returns still needs a look.

`Text.RegularExpressions` and the bare `Day(Now)` are resolved through whatever names are in scope. If the project now has something called `Text` or `Day`, either could bind to the wrong thing. Fully qualifying them as `System.Text` and `DateAndTime.Day` removes that ambiguity and does not change what `checkTime` produces. A test should save rows to a chosen path and read the CSV back.